The ad system never answers when fetching ad info fails. A network error or a malformed response leaves callers waiting with nothing reported. Failures should report "ad failed to load" and mark the request as answered. Readiness checks by slot should also give correct answers after a reload.

Today GetString sets m_ready to false, waits for the WWW request, and only on a successful, error-free response parses the JSON and sets m_ready true. If the request errors, times out or returns unparseable text, m_ready stays false forever and onAdFailedToLoad is never raised. So anything polling readiness hangs. The AdSize.None early exit also returns without setting m_ready. I'll treat m_ready as "request answered". I'll wrap parsing in a try/catch and track whether data was actually received. If not, I'll fire onAdFailedToLoad. Either way m_ready ends up true. The field comment needs updating to match the new meaning.

Separately, IsReady by index picks a texture with ElementAt(index). That assumes the texture dictionary's order matches slot order. Looking up m_slots[index].SlotId in m_textures avoids that assumption. The test should load slot "3" and confirm that slot 1 is not reported ready. Then it should point m_baseUrl at a bad path and check that "[log] Ad failed to load" appears.